When a fuel tank explodes below sea level, the smoke mod shows no water spout or spray; underwater blasts look the same as nothing happening. A blast under the sea should throw a visible spout and spray, like surface explosions throw smoke.

The test class already drives a smoke flight through Fly(false) and advances the game with Frames.Run, and SmokeFlight exposes a Spouts collection whose entries carry an Age and a Parts reference. My guess is that the explosion path today only emits smoke when the blast happens in air, so a part exploding under water produces nothing at all. I want a spout to be spawned whenever a part with fuel explodes below the sea surface, with its spray particles attached. I will make that decision from the blast's position relative to sea level. The body's terrain elevation is not a good signal for this, because it only marks the seabed.

The test sets body.terrain to -50 so that the tank at y = -2 sits in water above the seabed. It gives the tank LiquidFuel 360 and Oxidizer 440 so the blast has fuel to feed it, calls explode(), and runs 10 frames. It then requires a spout with a non-negative Age and a non-null Parts. This means the spout must survive those frames and actually hold its spray system, not just be registered and then discarded. The explosion handling in the other files still needs a look to wire this up.